The string-to-number helpers Convert<T> and ConvertToNullable<T> in MidaTo.Android have to be called as static methods with the string passed in as an argument, which reads clumsily at call sites. Callers want to invoke them directly on a string value, such as "42".Convert<int>(), so that parsing code reads more naturally.

Convert<T> and ConvertToNullable<T> are public static generic methods constrained to struct and take a plain string parameter. Convert returns default(T), so zero, when parsing fails or when T is neither int nor double. ConvertToNullable returns null in those cases. I want both to work as extension methods on string, so the fix is to add the this modifier to the value parameter. That only works if the enclosing class is static and not nested, which I still need to confirm. Existing static calls keep compiling, so callers can move over gradually, and I plan to update the other call sites to the extension form.

The zero-versus-failure ambiguity in Convert stays as it is, and ConvertToNullable remains the answer for that. One thing to watch is that a string extension named Convert could clash with System.Convert or with other extensions in scope at some call sites. Tests should check that both extension forms parse int and double, that Convert yields zero on bad input, that ConvertToNullable yields null, and that a null receiver behaves the same as it does with the static call.